In the results view, the loop that fills the total-score list over the available users first copies each user into a throwaway local. That alias adds nothing and makes the loop harder to read. The list should read its address, name, group and score straight from the loop's user, with the displayed rows unchanged.

In the REPARTITION_TOTAL branch, the loop over Presentation.GetAvailableUsers() assigns each user to a local named u. It then uses u for the item text (Address.Location plus Address.Display()), the Name and Group subitems, and r.Score(u). The copy has no purpose. The foreach variable is never reassigned, and u is never captured by a closure or changed, so it is only a second name for the same reference. I will drop the local and refer to user throughout. That is cleaner than keeping u and renaming the loop variable, because the loop variable already has the clear name.

Behaviour stays the same. The same Result setup runs, and the same three blank subitems sit between group and score. No edge case changes, since null handling is whatever it was before. A test, if one exists, only needs to confirm that each row still shows location:display, name, group, the three empty columns and the score for that user.